The debt and money market "most active" window refers to segment ids, instrument types and privilege ids by names that nothing in the project declares, so it cannot build. Those names need to exist with values that agree with the rest of the code: the NSE, CCIL, FIMMDA and BSE numbers that its chart keys carry, and the FI&MM export and bond-sensitivity privileges. Chart lookups and export checks must then match what the feed and the other windows use.

The most active window builds chart keys from enum-style names: a segment (capital market, CCIL, FIMMDA), an NSE instrument type (normal or index), CCIL kinds (MIBOR, T-bill/NCD, repo, CP, corporate bonds), FIMMDA normal and BSE corporate bonds. It also checks privileges through a feature name DEBT and debt actions for Excel export and bond sensitivity. None of these names is declared anywhere, so I give each one the number the rest of the code already uses, where the code has one. NSE cash is 4, with equity 1 and index 7, as in CNSEConstants.InfoFeedNSEInstrumentTypes. CCIL is 24 and FIMMDA is 26. BSE corporate bonds are 3, taken from the window's own BSE request. For the privileges I reuse the FI&MM export pair (19, 21) that CFrmBankDepositRates checks, so both windows gate export the same way. That choice also agrees with the benchmark window's ADMIN 19 and EXPORT_DATA 21. Bond sensitivity becomes 22, next to export.

The weak spot is CCIL. No file ties MIBOR, CP and the other names to numbers, so each name takes the entry nearest to it in CCCILConstants.InfoFeedCCILInstrumentTypes, and the doc comment says so openly. I am declaring the names beside the existing export-privilege notes and not rewriting the window to use literals, because that keeps the window code as it is. A test should check that a key built for a CCIL repo or an NSE index matches the key the feed produces for the same instrument. It should also check that export is refused when privilege (19, 21) is absent.